The test for the pad's menu-click sound only checks that each call reports the game's copy as skipped. It never checks that a quick repeat, within 0.12 s, stays off the pad's speaker, so a double click could slip through unnoticed. The suite should prove a rapid repeat gives one click on the pad, not two. It should also stop waiting longer than needed after switching to Bluetooth, and drop usings it no longer uses.

Today the dedup test calls "sound Play_UI_menuClick" three times in separate runs: once alone, once right after, and once after "frames 10". Each run only asserts that "skipped" appears in the output. That proves the click is claimed from the game each time. It says nothing about what reaches the pad, so a regression that plays the repeat a second time would still pass. I want both clicks in one run, back to back, followed by "realtime 0.3" so the audio is rendered. Then I count "game's copy skipped" exactly twice, so both are claimed, and check the first audio peak from Peaks(o, "audio"). It should land between 0.15 and 0.25, matching one click (about 0.21) and not two stacked. After that I keep a lone click asserting "skipped", and keep the existing checks that a UI event the pad does not take, and a sound with no bank, are still played by the game.

In the Bluetooth part, "frames 600" after "pad bt" looks longer than the scenario needs. I'm cutting it to 120. It probably still has to be long enough for HD to stop and rumble to fall back to the report, and the following asserts on " motors L" and the game keeping its sound will tell me if it isn't. The host now also resets config to defaults on each load, so earlier runs shouldn't leak settings into these tests. System.Threading and UnityEngine aren't used in this file any more, so they go.